When the Connect dialog cannot reach a server, the user only sees a bare cancel. Nothing says why. The dialog should tell them the reason, for example that the server 'SQL99' was not found. The run should then end exactly like a cancelled one: no session changes and the status text stays empty.

Today the test covers only the plain Cancel path. It clicks Change on the picker, presses Cancel in "Connect to Server", and checks that `two` still points at SQL01.Sales and that the window's StatusText is empty. What it never covers is a connect that fails. In that case the user should get an explanation from the dialog, and the run should not alter any editor's session. The other test file now builds SqlScriptEditorControl with a message callback that takes the text and the buttons. That suggests the host's message-box hook now needs the button set, probably so a failure notice can be shown with just an OK instead of a choice. The production side presumably needs a matching update, which I still need to look at.

I'll extend this test and rename it to cover both the cancelled and the failed case, rather than adding a separate test, since the expected end state is the same. Using the Move helper with server "SQL99" and a null database on `one` and `two`, the test should pin down three things. The returned message contains "the server 'SQL99' was not found". Both editors still report SQL01.Sales. StatusText stays empty, so the failure is not reported a second time as an error.